The vertical scans inside the left and right sweeps of the grid-point search are hard to trust when the start point sits on the top or bottom edge of the grid. The code reads a clamped neighbour, which at the edge is the current point itself, and relies on a separate condition to avoid using it. Readers can easily think edge points get added twice. I want the up and down scans rewritten so it is plainly true that nothing outside the grid is read or added. The search results must stay exactly the same.

In both the rightward and leftward sweeps, each column point pxx is added, and then the code walks down and up from it. Before each walk it fetches a first neighbour with a clamped index: Math.Max(pxx.YPos - 1, 0) for down and Math.Min(pxx.YPos + 1, yDimLen - 1) for up. The while condition then checks pxx.YPos - 1 >= 0 or pxx.YPos + 1 < yDimLen together with IsPointWithinBounds. When pxx is on an edge row, the clamped lookup returns pxx itself. Only the first half of the while condition stops it from being added a second time.

As far as I can tell, the current results are correct, because that guard is tested first and fails at once. The problem is that the code does not show this clearly. It makes a lookup whose result is never meant to be used. It also re-tests a loop-invariant bound check on pxx on every pass, and it shares one nextpoint variable between the down and up walks. Anyone reading it has to work out that the clamp is harmless rather than a duplicate-add bug.

My plan is to move the edge check out of the loop into an if that guards the whole walk. Inside that if, I fetch the true neighbour at pxx.YPos - 1 or pxx.YPos + 1 with no clamping. The while loop then only needs IsPointWithinBounds. Each walk declares its own nextpoint, scoped to that block, so the down and up walks no longer share state. I considered simply dropping the clamp and keeping the combined while condition. That would not work, because the lookup happens before the condition is checked, so an edge row would index out of range. The guard has to come before the lookup. The existing early breaks inside the loops stay as they are: nextpoint.YPos - 1 < 0 when walking down and nextpoint.YPos + 1 >= yDimLen when walking up. They stop the walk before it steps past the grid.

The same block appears twice, once in the right sweep and once in the left sweep. Both copies need the same change so they don't drift apart. Pulling the vertical walk into a shared helper would remove the duplication, but I'm keeping this change to the restructure and leaving the surrounding sweep logic alone. That includes the XPos boundary breaks and the outer IsPointWithinBounds loops.

Edge cases to think through: a start point on row 0, where the down walk must be skipped entirely; a start point on row yDimLen - 1, where the up walk must be skipped; and a grid with a single row, where both walks are skipped and each column contributes only pxx. Columns where the neighbour exists but falls outside xLo/xHi/yLo/yHi should still stop the walk straight away, just as before.

Tests should compare the returned point list before and after the change for a centre point in the interior, on the top and bottom rows, and in the corners, and for a one-row grid. They should check that no point appears twice and that the bounds filtering is unchanged. It is probably also worth asserting that bounds reaching past the grid's vertical extent return exactly the in-grid points, with no exception.